The table classes in the FenteLor namespace, fpaidpprofiles among them, hold small pieces of ceremony: the legacy key is put into a throwaway local before being assigned to the field, and the table definition is stored in a local only to be returned on the next line. This noise should go across the classes so the code reads directly, with no change in behaviour.

In fpaidpprofiles, when idpprofilenum is 0 the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.IdpProfileNum. It stores the result in a local tempVal, then copies that into idpprofilenum. The table-definition method builds a TableDefinition for "fpaidpprofiles" with ten columns, the unique index fpaidpprofiles1, DbSpace.Index and "dranerel". It puts the definition in tabledef and returns it. Neither local adds anything. The same pattern runs through the sibling classes: formregionprop, forgeviewable, eplanrole, eplansubtype, meddepartment and eplantext. So I'm tidying them together rather than leaving the classes inconsistent.

The fix is to assign the generated key straight to the field and to return the new TableDefinition directly. The constructor arguments stay exactly the same. I'm not touching the columns, indexes, IsUnique flags or DbSpace choices, and the zero check on the key stays. I'm deliberately not pulling this into a shared helper, since each class has its own field and LegacyKeys member. No test should need to change. The existing tests should still see the same key assigned only when the field is 0, and the same table name, column order, index set and space as before. That is worth confirming for each class touched.